The settings dialog re-enables its OK button whenever the Java startup options are toggled, even if other fields still carry validation errors. That lets users confirm invalid settings. The remote port property also accepts any integer, including zero, negatives and values above 65535. OK should stay disabled while any error is shown, and out-of-range ports should be treated as invalid. The shared-memory warning dialog also needs to be released after it closes.

In the handler that reacts to the automatic-start settings, both branches clear the error provider entries for jvmDll, jnbcoreFile and bcelFile (and javaMem in one branch) and then set okButton.Enabled to true unconditionally. Errors on unrelated controls, such as the remote port, are ignored. Instead I'll set it to the negation of errorsDisplayed(), which probably checks every control registered with errorProvider. That helper still needs a look to confirm it covers all fields. This is better than hard-coding true or re-running each validator here, because the error state stays decided in one place.

The remote port getter now returns whatever int.Parse yields and falls back to -1 only on a parse exception. I'll limit it to values above 0 and at most 65535, returning -1 otherwise, so callers that already treat -1 as invalid pick up range errors too. Tests should check that 0 and 65536 give -1, that 1 and 65535 pass through, and that OK stays disabled after toggling the startup option while a port error is showing. Separately, SharedMemWarning is shown modally, so ShowDialog does not dispose it. I'll call Dispose after reading DontTellAgain.